When a user removes a photo from a mosquito inspection in the service request manager and saves, the photo's attachment stays on the feature. Removed photos should actually be deleted from the feature's attachments, so that deleted images don't keep coming back.

Right now, for each entry in DeleteImageList, both save paths filter AttachmentResultresult on X.Name == item and pass the matches to FeaturesInfo.DeleteAttachmentsAsync. The item is probably the local image name, which can contain colons. The stored attachment name, though, probably follows a different pattern: the MosquitoInspection layer name, a hyphen, then the item with colons stripped, and possibly a file extension on the end. So the filter finds nothing, and the delete call does nothing. I still need to check the upload code to confirm that naming.

I'll build that saved name from AppSetting.Layers.MosquitoInspection and item.Replace(":", ""). A match is then either the raw name, the exact saved name, or the saved name followed by "." and an extension. Keeping the raw-name check means attachments stored under the old naming still get deleted. I use the null-conditional StartsWith compared against true, so attachments with a null Name are skipped instead of throwing. Requiring the dot stops one name from matching a longer name that merely starts the same way. The same fix has to go in both deletion loops. A test should show that a name containing colons deletes the "layer-name.jpg" attachment and leaves a longer name with the same start untouched.